The cross-promo panel misbehaves depending on how the promo list file is written. A list with exactly one entry is never shown unless the file ends with a newline. When it does end with a newline, the panel can pick the empty line after it and try to load a missing image. Every valid entry, including a lone one, should be eligible, and blank or comma-less lines should never be chosen.

The parser sizes `imagePaths` and `urls` to the number of lines and fills a slot only when the line has a comma. Other slots stay null, including the empty line after a trailing newline. The display check then requires both arrays to have more than one element, and `Random.Range(0, imagePaths.Length)` can reach any index. A single real entry therefore gives length 1 and is never shown. With a trailing newline it gives length 2, which passes the check, but half the time the null slot is chosen and handed to `DownloadImageURL`.

I could special-case the last empty line, but a comma-less line anywhere in the file leaves the same null hole. So I'll compact both arrays with `Array.FindAll` after parsing and relax the check to length greater than zero. Nulls always appear at the same indices in both arrays, so filtering each one separately keeps path and url pairs aligned. That matters if the chosen index is later used into `urls`, which still needs a look. `Array` needs `System` imported, which I'll confirm. A file with no valid lines ends with empty arrays and is simply not shown. A test should load one entry with a trailing newline and check that it is shown and that no null path is ever picked.